Nothing in the help menu tests checks that the Controls screen opened from the options menu works. We want a test showing that opening Controls brings up the controls screen in place of the options, and that its Back returns to the options.

The help menu tests already drive the main menu by clicking object paths through Menus.Click and checking with GameObject.Find. The options-to-controls path has no coverage, so a broken Back on the controller buttons menu could go unnoticed. I am adding one Fact in the same style. It opens HelpAndOptions and then Options, waits 20 frames with EngineLoop.Frames so the options menu is probably settled, and then clicks the options' Controls button.

The key observation is that the options' Controls object disappears while the controls screen is shown. I assert GameObject.Find returns null for that path after the click. Then I click the back_indicator Button under ControllerButtonsMenu(Clone) and assert the same Controls path is found again. That pins down both halves: the controls really cover the options, and Back restores them. No production code should need to change.